Decrypting a file to its temporary copy corrupts any content that is not plain text, such as images, archives or executables, so the restored file no longer matches what was encrypted. Decryption should reproduce the original bytes exactly for every kind of file.

Right now the decrypt path wraps the CryptoStream in a StreamReader, reads everything with ReadToEnd into a string, and writes that string out through a StreamWriter to sTempFile. That round trip goes through a text encoding both ways. Byte sequences that are not valid in that encoding probably get replaced, and the writer applies its own encoding, so binary data is mangled. Even text files may not come back byte-identical. The fix is to keep the data as bytes the whole way. I'll open sTempFile as a FileStream with FileMode.Create and FileAccess.Write, then copy from the CryptoStream in 4096-byte chunks until Read returns 0.

A chunked loop also avoids holding the whole plaintext as one string. The existing Flush and Close calls still work on a FileStream, so the rest of the block stays as it is. FileMode.Create truncates an existing temp file, which matches how the StreamWriter overwrote it. The encrypt side probably needs a look for the same text-based handling. A test should encrypt and then decrypt a file containing arbitrary bytes, including zeros and bytes above 0x7F, and a zero-length file. It should assert that the output is byte-for-byte identical to the input.